The icon buttons never release what they use to load their icons. The embedded PNG stream and the full-size decoded image stay open after the button has made its scaled copy. These should be released once the copy exists, so opening windows with many icon buttons does not pile up handles and memory.

Right now the constructor opens the manifest resource stream "ECHO.icons.<imageName>.png" and calls Image.FromStream on it. It then builds a new Bitmap scaled to three margins square. Neither the stream nor the intermediate Image is ever disposed, so every button leaves a GDI+ image and its stream to the finalizer. The scaled Bitmap is what the button keeps, and constructing it copies the pixels. That means the source image and its stream are no longer needed afterwards. Normally GDI+ needs the stream kept alive for an Image made from it, but not for a Bitmap copied from that Image.

I'll wrap the stream and the decoded image in nested using blocks and create the Bitmap inside them. The button's Image property stays the same scaled copy. A missing resource would give a null stream either way, and using tolerates null. A test should build the buttons, with the host window open, and check that each one still shows a 3×margin square image after the sources are disposed.